When the POS terminal emulator runs on a non-Windows system, for example under Xvfb, it fails to load its keypad and display images and to save printer bitmaps. The paths it builds use backslashes, so the files are not found. It should find and write these files on any platform.

The form builds file paths by joining strings with hard-coded backslashes. The keypad images come from baseDir + "img\\" + key.Image, Display_DrawImage joins baseDir + "\\" + imageName, and the printer bitmap is saved to a file path that probably also contains backslashes. GDI+ takes the path exactly as given. On Linux a backslash is an ordinary filename character, so Image.FromFile and Bitmap.Save look for names that do not exist. The keypad load sits in a try block, so a failed load is probably swallowed and the keypad quietly ends up without images.

The smallest fix is to call Replace('\\', Path.DirectorySeparatorChar) on the full string at each of the three call sites. On Windows this changes nothing. Rewriting the joins with Path.Combine would be cleaner, but key.Image, imageName and file may carry their own backslash subfolders, and Path.Combine would leave those untouched. A doubled separator, as in baseDir + "\\", still works on both platforms. Tests under Xvfb should check that the keypad picture boxes exist with their codes as tags, that a drawn image shows up, and that saving the printer bitmap produces a file.